Refactor the "not allowed" notice in the EBICS order-type check, the one shown when a business transaction can't run for the currently selected EBICS account. Give it a single place where it is shown, so its presentation can later be changed or redirected in one spot instead of at every call. Behaviour stays as it is today.

Today the permission check builds the message from EbicsOrderText(EBICS) and calls MibelixOption.MsgBox with it and Global.ProgrammName directly, but only when bShow is set. It then returns false. This is reached only when the list is non-empty and does not contain the type. The dialog call is inlined, so any change to how the refusal is presented means editing the call site itself. I am moving that call into a small private static helper that takes only the text and forwards it to MibelixOption.MsgBox with the program name as title. The four-eyes messages elsewhere are getting the same treatment, so the patterns stay consistent.

I keep using the two-argument MsgBox overload rather than the new overload with a button parameter. Judging by the overload visible beside the new one, that one probably gives the same OK/Information dialog, so nothing changes. The bShow guard and the false return stay where they are. A test should confirm that the result is still false and that no dialog appears when bShow is false.